The level-1 play test does not match the real first stage. It expects a board of 4 pets with 6 pets of kind 1 to clear. The stage file actually gives 5 pet kinds and 10 to clear. The test also depends on whatever infinity-heart event happens to be set up, and the level file cannot be read under the test host's default serialization settings. I want the test to load Map/1.txt the way the game does and to check the real stage values. After the last move it should also confirm that the mission is checked off and that the moves left were turned into bonus blocks.

Right now the test seeds UnityEngine.Random with 7 and sets CheckStrawBerryLevel to false. It picks the first stage through WorldMap and starts the "Level" scene. Then it asserts a 7-wide board, 20 moves, a PET1 mission, and a HUD mission count of "6". The comment describes the stage as 4 pets with 6 to clear, but Map/1.txt describes 5 pets and 10 to clear. The test has to follow the map file, so I am correcting both the comment and the expected count. I am also adding an assertion on Board.map.petCount so that the pet count is checked directly and not only written in a comment.

PMapData reads level files with BinaryFormatter. The game build allows that, but the test host is a separate program and blocks it by default. I am setting the EnableUnsafeBinaryFormatterSerialization AppContext switch in the constructor, next to the other engine setup, so every test in the class can read maps. I considered wrapping or replacing the reader. That would mean changing game code just for tests, and the switch only affects the test process. The new scene tests need the same switch, and their constructor already sets it.

The run must not depend on event data. PGameEventManager.HeratEvent decides whether today is an infinity-heart day, and that would change what the level start spends. I am pinning it to a window in January 2000, with target days 1, 2 and 3, so the event is never active. I am also asserting that the stage ID for play index 0 is 1, so that if the world map mapping breaks, the test fails at that point and not as a confusing board mismatch later. The larger target of 10 changes the sequence of swaps. I am reseeding Random with 1, probably to get a deal that clears the mission within the existing swap bound of fewer than 20. That seed still needs to be confirmed by running the test.

At the end the test should pin down more than the Level Clear popup. It should check three things: hudMission.isClearAll() is true, the count label lbCount[0] is disabled once its target is met, and Play.moveLimit is 0 because the remaining moves became bonus blocks. Those assertions cover the step between the final match and the popup, which the test currently skips.

The per-swap check that a matching swap uses exactly one move stays as it is. So do the assertions on the stored cleared stage and its stars later in the test. I only need to confirm that they still hold with the new seed.